When the server sends no Content-Length, the WPF client's file download computes its progress percentage by dividing by an unknown length, which yields nonsense values. Progress should only be reported when the total size is known, so the download still completes and the file is revealed in Explorer.

The download loop reads from httpStream into a buffer, writes each chunk to fileStream, and then computes a percentage from fileStream.Length divided by responseStream.ContentLength, passing it to backgroundWorker.ReportProgress. When the response carries no content length, ContentLength is -1. The result is then a negative number that grows in size as bytes arrive. ReportProgress probably rejects values outside 0–100, so this can break the download. Even if it does not, the progress it shows is meaningless. A length of zero would produce infinity, and casting that to int gives garbage.

The simplest fix is to compute and report the percentage only when ContentLength is greater than zero. The write loop and the later Process.Start call to explorer.exe stay as they are. I considered reporting an indeterminate or placeholder value instead. But any handler for the progress event probably expects a real percentage, so I would rather skip reporting. I am adding a short comment explaining why. A test should confirm that a response without a length still writes the whole file without calling ReportProgress, and that a response with a known length reports values ending at 100.